The print view that assembles an estimate's reports and attached files into one PDF no longer builds against the current report, print and data libraries. Its calls for Office-to-PDF conversion, Word and Excel final drafts, coverage lookup, unzipping profile files, the print engine, template-type checks and profile data keys all use names and signatures those libraries no longer offer. Some names are also ambiguous now. The file needs to compile again while keeping its behaviour: conversions, final drafts, payment-tracker reports, AR/ER type codes and custom files fetched from the profile should all work as before.

Today this view walks the estimate's report entries and builds a single PDF from them. It converts Office attachments to PDF in the temp folder and leaves an entry in its original format if conversion fails. It makes final drafts of Word and Excel files through WordBusi and ExcelBusi, runs the print engine for stock templates, and tags each result AR or ER from its template type, or MR when its template is no longer found. It also pulls custom files out of the user or global profile, unzipping them when needed. None of this builds any more, because the libraries it calls have moved on.

Most breaks are plain API drift. The conversion result enum is now PdfConversionResult, not OfficeError, and the success check stays the same. CreateFinalDraftOfFile, the coverage collection's GetFirst and XactZip.Unzip now take out parameters where they took ref. The PDF print format is PrintFormat.PDF, which the admin report view also uses. The template types are TemplateTypeEnum.LevelOfRepair and TemplateTypeEnum.PAYMENT_TRACKER; the capitalised name looks odd, but it is the member I have to use. Two usings, Core.ManVer and Ixrerio.Busi.SummaryReports, probably supply nothing now or only add ambiguity. I still need to confirm nothing else in the file resolves through them before I drop them.

The rest are ambiguities. PrintLib and ReportUtils each exist in more than one imported namespace. I don't want to drop those usings, because the file relies on other types from them. So I fully qualify the calls: the print engine and the image template go through Ixrerio.Rpt.DataParse.PrintLib, and the payment-tracker temp copy goes through Ixrerio.Busi.ReportUtils. I should check that the Busi ReportUtils really is the one holding GetTempEstDataWithUpdatedPTInfo with its ref flag. PageSize clashes between iTextSharp.text and Core.Rpt.Data, and the file needs both namespaces. A using alias to Core.Rpt.Data.PageSize fixes this in one place instead of qualifying every use.

Switching from ref to out matters at the edges. dest and errorMessage are set to null beforehand, so out gives the same starting state. The callee must now assign them, which is fine, and fiq stays ref, so the final draft may still land under a different path. tempCovLossDoc's null initialiser becomes redundant but harmless. For Unzip, filename2 is first filled by Load and then overwritten by the out argument. The path that follows comes from CentralHeaderNames[0], but I want to be sure the out value means what the ref result used to.

One change is more than a rename. The profile keys for custom files are typed as CustomDocument instead of Template, for both GlobalProfileDataTypeEnum and ProfileDataTypeEnum. If those files are stored under a different type, the lookup quietly finds nothing. I need to confirm where custom report files are saved in the profile. The sibling views are moving the same way, qualifying Core.Sys.Windows.IViewControl and adopting the new PrintFormat members, so this file should line up with them.

A test should pin down several things. The project builds. A .docx attachment converts and merges, and an unconvertible one is skipped. Word and Excel final drafts replace the entry's file name. A payment-tracker template prints from the temporary estimate copy. Level-of-repair reports get AR and other stock templates ER. A zipped profile file is fetched and extracted under both global and non-global versions. Any page size in the file resolves to the Core.Rpt.Data type.